The ZUGFeRD document type for an invoice entry's e-invoice data lives in the MITETOR.Word.ZUGFeRD namespace. K3Daten's data layer therefore depends on the Word/printing area just to read that data. The type should belong to K3Daten, and the Word side should use it from there.

Today getZugferdDocument returns null when ZugFerdInformations is empty. Otherwise it deserializes the XML text into MITETOR.Word.ZUGFeRD.ZUGFeRDDocument through HelperClassStreamHelper.Deserialize. That fully qualified name points the data entry class at the Word namespace, which is the wrong direction. The document class is plain XML-serializable data, so I'm moving its file into namespace K3Daten. I could leave the type where it is and alias it, but that keeps the dependency.

In this file I can drop the qualification because the class is already inside K3Daten. The empty and null behaviour stays the same. The Word-side ZUGFeRD code that builds or reads the document needs a using for K3Daten. Any other references to the old qualified name still need a look.

Serialization might change, since XmlSerializer roots use the type name unless attributes fix them. A test should round-trip stored ZugFerdInformations text and confirm getZugferdDocument still reads existing data.